After a crash, resetting the bike puts it back upright in the middle of the track, but the rider does not come back onto the seat. This leaves a riderless bike. Resetting should always restore the rider to the bike after a crash, the same as when the rider is missing entirely.

Right now `Reset` calls `skin.Reborn()` only when `skin.player` is null. That covers the case where the rider object has been destroyed. A crash probably does something different: it detaches the rider from the bike, so `skin.player` still points at a live object whose `transform.parent` is null. The null check lets that case through, `Reborn` never runs, and the bike resumes without a rider on it. The fix is to widen the condition so a rider with no parent also triggers `Reborn`. I'm keeping the detection inside `Reset` rather than adding a separate crash flag, because the detached parent is what actually shows the rider is off the bike. I'll also update the doc comment to say the rider is put back on the seat.

One thing needs checking: `Reborn` has to handle an existing, detached player correctly. It should reattach or replace that player rather than spawn a duplicate next to the leftover one. That lives in the skin controller and still needs a look. A test should crash the bike, call `Reset` with either value of `keepSpeed`, and assert that there is exactly one rider and that it is parented under the bike. A second check should confirm that resetting a bike whose rider never crashed does not rebuild the rider.